A display added by hand, by address, does not stay listed. It answers once and then drops out of the peer list a little later, unless the user refreshes. Peers that ask us for a screen but were never discovered also cannot be cast back to. Offers and screen requests to a display that takes a while to answer get cut off. And a deferred cast that receives its first play or pause starts from the beginning instead of where the sender asked. Hand-added hosts should stay listed while they answer, and these waits should last as long as they really need.

Today `added` maps each hand-added address to a meaningless byte, and only `Refresh` asks those hosts again, always at `DefaultPort`. Discovery forgets a peer it stops hearing after a while. A host reached only by address never sends a beacon we hear, so it falls out of `Peers` between refreshes. I want those hosts asked again on the same rhythm as our own beacons. `Discovery` gains an init-only `Beaconing` callback that runs after each beacon is sent. The node sets it to a method that asks every added host. `Refresh` reuses that same method, so the two paths can't drift apart.

Storing the port instead of a byte matters because of the second source of added hosts. When a screen request arrives from an installation we have never discovered, I want to ask that asker for its presence at the port it gave in the request, so the window can find it and cast back. That means `AddDisplay` becomes a thin wrapper over a private `AskPresence(host, port)`. On success it records `added[host] = port`, and each re-ask later uses the port that worked. The public signature stays the same, so callers that add by address still get the default port.

The shared `http` client has a 4-second `Timeout`. That is fine for presence, but it also applies to the screen request, whose answer waits on a person and already carries a 2-minute `WaitAsync`. The client timeout cuts that off first. It also cuts off the offer, where the display fetches the video's head before replying. I'd rather not lengthen the shared timeout, because presence probes every beacon must stay quick. So I'm adding a second client with an infinite overall timeout but a 4-second `ConnectTimeout`. A dead route still fails fast, and the new route-by-route `Reach` can move on. It must be disposed alongside `http`.

In the cast command handler, play and pause used to just flip `Play`. A deferred cast never seeked. Its `SeekSequence` is still 0 when the first command comes in, so it played from the start. Now play or pause first calls `SeekFile(DesiredPosition)` when `SeekSequence == 0`, then sets `Play` from the command. An explicit seek is unchanged.

Edge cases: asking added hosts on every beacon runs them all in parallel through `Task.WhenAll`. A host that stops answering just returns false and ages out normally. Because `AskPresence` only writes to `added` on success, a host that never answered is not remembered. A test should add a display by address, wait longer than discovery keeps an unheard peer, and check that it is still the single listed peer at `DefaultPort`. A second test should check that an offer goes through when the first route does not answer, and that the failed address is passed over afterwards.